The categorical invariant check in the data health check compares the wrong figure against the threshold. With "Threshold number of observations" it tests the most frequent level's percentage, and with "Threshold percent" it tests its count. Each mode should compare its threshold against the matching figure, so that categorical columns are flagged correctly.

While scanning the frequency table, the loop keeps a running maximum of column 1, the count of the most frequent level, in dPercent. At the same time it keeps that level's column 3 value, its percentage, in dNumber. Because the names are the reverse of what they hold, the branch that picks dTestValue is backwards: Threshold_Number_Of_Obs takes dNumber, which is the percentage, and Threshold_Percent takes dPercent, which is the count. So a count threshold is tested against a percentage, and the other way round.

The cleaner fix would be to rename the two variables or swap what each one stores. However, the code below also reads them, for example where it writes 0 when a value is still negative. I would need to check every one of those uses. The smaller fix is to swap the two assignments and rewrite the comment so it says what each variable actually holds. Some behaviour stays as it is. The >= comparison still means the later level wins a tie. In an empty table both values stay at -1, and the code below writes 0 for them.

A test should use a table whose count and percentage differ clearly. It should check that each mode flags the column only when its own figure is above the threshold.